Some locals in the MsSql data-access code have names that say nothing, such as sDummy, cSqlValumnBytes and pbar2. Readers have to trace each one to learn what it holds. Rename them to say what they carry, and keep behaviour exactly as it is.

In the delimited property-value builder, sDummy holds the text of one value. For DATETIME types it is the formatted Value_DateTime, or it stays empty when there is no value. For every other type it is Value_Display_Name when that is non-null. It is then appended with the delimiter. "Dummy" suggests a throwaway, but this is the real segment text, so I am calling it valueText. The same kind of naming turns up elsewhere: cSqlValumnBytes holds icon bytes and becomes iconDataBytes, and pbar2 is the cast progress object and becomes progressStatus, in both file-stream methods.

This is a rename only. Every branch stays the same: the DATETIME check, the null guards, the empty segment that still gets its delimiter, and the cast that can throw InvalidCastException. I need to catch every use of each old name so the code compiles. Existing tests should pass unchanged. A useful one would pin the output for a DATETIME with no value, which should give an empty segment followed by the delimiter.